Tapping "Create Document" in the document browser does nothing: the creation request is simply cancelled, because no template can be picked yet. Until a template chooser exists, users should at least get a new, empty circuit document they can open and edit.

Right now DidRequestDocumentCreation calls the import handler with a null URL and UIDocumentBrowserImportMode.None, which cancels creation, so the browser's create button is a dead end. The template chooser isn't in the build yet, so rather than wait for it I'll take the first of TemplateManager.Shared.BuiltinItems, which should be the blank template. I'll write a document named "Untitled" with TemplateManager.Extension into Path.GetTempPath() through CircuitDocument.LoadFromTemplate, then hand it over with Move mode so the browser places it in its documents folder. If there are no built-in templates I keep the old cancel path, so there is no null to dereference.

A test should drive RequestDocumentCreation on a browser whose DocumentsDirectory is a random temp folder. It should check that the opened document's path is that directory plus "Untitled.icircuit3d" and that its circuit has no children. That test reads the shared open Document, so it and the other tests touching it go into a "Document" xunit collection, which keeps them from running in parallel.